The monthly report treats the device's downtime field (Table[8], the last column of each daily row) as seconds and hundredths of a second. The device actually sends hours and minutes. The variable names and comments say seconds, yet the total line folds the fractional part by 60 and prints it as "H:MM". That arithmetic only makes sense for minutes. Anyone reading or maintaining the report is misled about what the downtime figures mean. Please make the code and its comments describe the value as hours and minutes. The report output must not change.

In MakeReport, each day's row reads a mode byte into `power`. When that byte is not 3, it takes the downtime value at `mass[i * 6 + 5]` and splits it. The whole part goes into `sec` and is summed into `all_sec`. The fraction, times 100, is summed into `ns`. At the end, `mas[8]` is built as `all_sec + ns / 60`, then a colon, then `ns % 60` formatted "00". The comments say the whole part is seconds and the fraction is hundredths. In the packet parser, `Table[8].Value` is built from two BCD bytes, `Packet[29]` plus `Packet[30] * 0.01`, and its trailing comment says "секунды и сотые сек."

The code contradicts itself. Hundredths of a second would carry over at 100, not 60. The only reading under which the division by 60 and the "H:MM" output are correct is hours in the whole part and minutes in the fraction. So the arithmetic is already right for the real data. The names and comments are wrong. That makes the code hard to trust. A future maintainer could easily "fix" the divisor to 100 to match the comments, which would break the totals.

I don't want to change the computation, only what it says it does. I'll rename `sec` to `h`, `all_sec` to `hours` and `ns` to `minutes`. I'll rewrite the comment so that 125.37 reads as 125 hours and 37 minutes. I'll restate the carry comment: 130 minutes gives +2 hours with remainder 10. The inline comment on the `Table[8]` assignment becomes "часы и минуты". While I'm in here, the other vague locals get names that say what they hold. `a` becomes `dt`, since it is the report date used for the header and for `DateTime.DaysInMonth`. `power` becomes `status`, since it is the mode byte that marks "Нет данных" when it equals 3. These are all local renames inside the method, so nothing outside it has to change. I'll still check the other comments around the packet parsing for leftover "seconds" wording.

Edge cases stay as they are because the logic is untouched. Days whose status is 3 still print "Нет данных" and add nothing to the downtime total. The fraction is recovered as `(value - h) * 100` through `Convert.ToInt32`, which rounds rather than truncates. A stored 0.37 that comes back as 36.999… still yields 37. The minutes field comes from a BCD byte, so a single day could in principle report more than 59. The running carry at the end absorbs that without special handling. The averages for temperature and pressure still divide by the full number of days in the month taken from `dt`.

I also need to keep the behaviour around `dt` identical. It is first set from `Table[2]`, falling back to now. It is then overwritten from `Table[1]` when there is archive data, or set to now when there is not. The month length for the loop and the averages comes from that second assignment. A rename can't alter this, but I'll make sure every former use of `a` maps to `dt` and none is missed.

A test should pin the downtime total. Take a month where two days hold 125.37 and 10.45 and one day has status 3 with a nonzero value. The total should read 135 hours plus 82 minutes, printed as "136:22", and the status-3 day should be excluded. A second case should check an exact carry, 130 minutes becoming +2 and ":10". The report text before and after the rename should be byte-for-byte identical for the same input.